The core shared library's root namespace has been renamed from InovarMais.Core to GalmelioMais.Core. The professional-course update class Prof_2012385 still calls the SQL helpers (Q, X and EmptyParam) through the old namespace, so it no longer builds. That blocks the whole updater project. This class renames a course, creates two courses and then sets their UFCD codes. Those database updates must keep doing exactly what they do today, with the same statements against the same provider connections. The only difference wanted is that they reach the helpers under the new namespace.

Today this class reaches the database in five places, all through fully qualified calls into InovarMais.Core.SQL. First, an X call runs the UPDATE that renames the "Hotelaria" course to "Hoteleira" for internal code -90082 or 90082. Then each of the two course-creation routines makes a Q call to look for an existing course with the same name, start year, duration, system and level. Each routine ends with an X call that writes AreaFormacaoUFCD, CodigoReferenciaUFCD, CursoOficial and CodigoInternoCurso for the new PK_Curso. Every call passes a connection string taken from SubSonic.DataService.GetInstance, either with "SubSonicProvider" or with NomeProvider, along with the SQL text and InovarMais.Core.SQL.EmptyParam.

The trouble is purely one of naming. The core library now lives under GalmelioMais.Core. Sibling update classes such as Prof_2012511, Prof_2012388 and Prof_2012582 are being switched over, and the DAL file is changing its Imports lines for Core, Extensions.Data, Extensions.Strings and Extensions. With the old root namespace gone, every InovarMais.Core reference here fails to resolve. Nothing about the logic is wrong.

I will keep the calls fully qualified and only swap the root name, writing GalmelioMais.Core.SQL.Q, GalmelioMais.Core.SQL.X and GalmelioMais.Core.SQL.EmptyParam. The tempting alternative is a single Imports GalmelioMais.Core at the top with the calls shortened to SQL.X. That clashes with this file's local variable named sql, because VB is case-insensitive and the local would shadow the SQL helper inside the routine that declares it. Prof_2012511 even uses a local called SQL. Full qualification avoids that shadowing and matches how the sibling classes are written. I also reject an Imports alias that keeps the old InovarMais name alive. It would hide the rename and leave a misleading name in code that others copy from.

Behaviour should not move at all. The SQL strings stay identical, including the rename's WHERE on the old name and on CodigoInternoCurso IN (-90082, 90082), and the existence checks grouped by PK_Curso. The provider names are unchanged. So is the call to UpdatesProfissional.AREA_UFCD_811_V4.CriaAreaUFCD_811_V4 with "SubSonicProvider" and "2012.385", which runs after the rename. Rerunning still does nothing extra, because the existence check still skips the whole creation block, and the final UPDATE only runs inside it. I still need to confirm that Q, X and EmptyParam kept their signatures under the new namespace, and that Q still returns a DataTable. The code relies on dt.Rows.Count.

Beyond the files already being converted, I need to search the whole solution for any remaining InovarMais reference. Other updater classes, modules and Imports lines probably still use it. The InovarDal and InovarUpdater namespaces are separate and stay as they are, so I should be careful not to rename those by accident.

The first check is that the solution compiles with no InovarMais.Core references left. Beyond that, a run of this update against a test database should pin down four things. The course rename applies once and has no effect a second time. Each of the two courses is created with code 90085 or 90086 and the expected UFCD fields. A second run leaves both courses untouched. The 811 area routine still runs in both runs.